In the blocker-selection loop, the local `distance2` sits right next to `distance` and says nothing about what it measures. Readers can easily mix up the two distances. The variable should be renamed for what it holds, the structure's distance from the previous position, and behaviour must not change.

Inside the loop, `distance` feeds the overlap test against `otherCollisionRadius` and `entCollRadius`. `distance2` is the magnitude of `structurePosition - prevPosition`, and it is what picks the closest blocker and updates `closestDistance`. The comment above already says the blocker is chosen by closeness to the starting position, not the destination. The name `distance2` hides that, and next to `distance` it invites the wrong reading. I'll rename it to `distanceFromPrevPosition` at its declaration, in the comparison and in the assignment to `closestDistance`.

This is a pure rename. The comparison stays a strict less-than, the `otherCollisionRadius > 0` guard is unchanged, and `closestEntityHandle` is updated in the same way. Because the name is local, nothing outside this method needs to change. A test, if one is wanted, should check that when several units overlap, the one nearest `prevPosition` is still chosen as the blocker.